Two things go wrong in the procurement schedule (план-график). First, when the schedule for a year is built from the purchase plan and one of the plan's allocations has no budget code, the build fails partway but leaves a half-made schedule behind, and the purchases are not left clean for another try. Once the budget code is filled in, the build should simply work. Second, when an approved schedule is edited and the save is refused because no justification for the change was given, saving again with a justification should give the position the next change number, not one beyond it.

Building the schedule from the plan starts with the barPGfromPZ menu item. It asks for the year and confirms "Создать план-график на …". It then walks the year's set_FinancesPZ allocations and purchases, writing set_PlanGrafikZak rows, set_FinancesPG rows and the fl_planGrafikZak flag on set_Zakupka. If an allocation has no kbk, something in that walk fails. The writes made before the failure probably stay in the database. That leaves orphan schedule rows, and perhaps a purchase already marked as scheduled, so a later run after the code is fixed either sees a schedule that half exists or builds on top of the leftovers.

I want the build to be all-or-nothing. The cleanest way is to do the whole build in one unit of work and commit only at the end, so a failure rolls everything back. The alternative is to check every allocation for a kbk before starting. That would cover this one cause, but any other failure in the middle would still leave debris. I might still add a clear message later, but the rollback is what guarantees nothing is kept. I need to check where the session is committed and that the success message "План-график на … сформирован." is shown only after the commit. I also need to check that no flag on set_Zakupka is changed outside the unit of work.

The second problem is in formEdit_PlanGrafik when the schedule's last status in set_StatusDoc is "Утверждён". Saving a change there needs a justification. Without one, the user gets "Не указано обоснование внесения изменений." and the save is refused. The change counter num_izm is probably bumped before that check, or on the in-memory object, so the refused attempt uses up a number and the next save bumps it again. The increment should happen only once validation has passed, right before the real save, and a refused save should leave the object as it was.

Edge cases: the user may be refused more than once before giving a reason, and that must still produce only one increment. A schedule that is not approved should not be numbered at all, and that behaviour should stay as it is. For the build, a second run after a failed one should behave exactly like a first run.

Tests should pin this down. For the build, insert a set_FinancesPZ row without kbk and run the build. There should be no success message, set_PlanGrafikZak should be empty, and fl_planGrafikZak should be false. Then set kbk and run the build again. The success message should appear, with one set_PlanGrafikZak row and one set_FinancesPG row. For the edit, add an approved status, save without a justification and expect the refusal message. Then pick a justification through form_AnySpr, save again, and assert that num_izm is 1.